The settings table can only be saved or loaded through button handlers that first open a file dialog. Because the dialog and the file work are bundled together, the table cannot be written to or read from a known path without a person clicking through a dialog. That blocks an automated check that a saved table loads back with the same pairs and values in every column. I want saving and loading to work from a given file path on their own, with the buttons working exactly as they do now: the same file format, the same checks and the same error messages.

Right now button7_Click configures an open dialog. When the result is OK, it takes op.FileName and runs the whole load inside that branch. The load adds symbolsAll to the pair combo column and clears the grid. It then reads the file as UTF-8 lines, splits each non-empty line on '#', blanks any pair the combo does not know (after a message box), and writes the first 25 fields into row i. button6_Click works the same way for saving. It goes through the grid rows, skips rows with a null pair and rows whose pair is not in symbolsAll, joins 25 cell values with '#' plus a trailing '#' and a newline, and writes the result with File.WriteAllText. It then logs through Savelog. Each path has a catch that shows its own error box.

The cause is only structure. The file logic sits inside the `if (ShowDialog() == DialogResult.OK)` block and gets its path from the dialog object. Nothing can reach that logic without the dialog. So I pull each body into a private method that takes the file name: one for loading, one for saving. Each button handler then only sets up its dialog and passes the chosen FileName to the new method. I move the try/catch into the new methods along with the body. That way a caller that skips the dialog still gets the same message boxes on failure, and the handlers stay thin.

I could instead run the dialog in a helper, or pass a path through a field. Neither lets a caller simply say "load this file", and a field adds hidden state. A method that takes a string parameter is the smallest seam. It also fits a later use, such as loading the table from a fixed file next to the program, which the form probably has (tablefile). I keep the body text as it is apart from the indentation, including the explanatory comments. This step is meant to change where the code can be called from, not what it does.

The existing comments already describe behaviour that this step does not touch. Each load adds symbolsAll to the combo items again. An empty line in the middle of the file breaks the match between row index and line index. A null cell in columns 1 to 24 aborts the save. Those need their own fixes. I avoid them when thinking about the round trip: a saved file has no blank lines between rows. The grid's new-row placeholder has a null pair cell, so the save loop skips it.

Nothing else in the file has to change. The handlers keep their names and their designer wiring. The summaries on the new methods say which button feeds each one. A test will have to reach private members by reflection, so it probably needs small helpers for setting a field, getting a control and calling a private method on the form. I still need to check where those live.

The test should build a form and set symbolsAll to a couple of pairs. It should add two full 25-value rows, with the second row differing in the pair and one numeric column. After saving to a temp file, the first line should equal the fields joined by '#' with a trailing '#'. Then it clears the grid, loads the file, and checks the row count, leaving out the new-row placeholder if AllowUserToAddRows is on. It should check every column of row 0 and the changed cells of row 1. That pins down both the format and the round trip.